The race start sequence is missing. When a race loads, nothing waits out the countdown, swaps the intro overlay for the race HUD, or marks the race as started. It needs that sequence, and the camera shake must jitter around the camera's resting position.

The class already uses fields such as localposition_camera_x/y, countdown, canvas, canvas2, readytogo and GameStart. The camera shake probably offsets the camera from the stored x/y values. Nothing captures those values or drives the transition from countdown to race, so the shake may pull the camera toward zero and the HUD never appears. I'm adding a coroutine that saves the current transform.localPosition x and y before it waits. It then yields WaitForSeconds(countdown), enables canvas, disables canvas2, and sets both readytogo and GameStart to 1.

I'm using a coroutine rather than a countdown in Update, because the wait runs once and doesn't need per-frame bookkeeping. Whatever starts the race, probably Start, still needs a StartCoroutine call, and I should check it. Tests should confirm that the rest offsets are captured before any shake happens and that the HUD is hidden and both flags stay unset until countdown seconds have passed.